Choosing "Restart Tutorial" in the main-menu settings does nothing when it is the first thing done after the game starts. Steps already seen in earlier sessions stay marked as seen, so a new run shows no tutorial windows even though the player asked to see them again. The restart should work the same no matter when it is chosen, including straight after launch. The progress test should also cover the equip and attack tutorial steps that follow picking up the starting sword.

TutorialManager.CleanPlayed turns the tutorial back on with SetTutorialEnabled(true). Everything else it does sits inside the `stepsPlayed != null` check: clearing stepsPlayed and substepsByStepId, rebuilding the sub-steps, and deleting each saved step key from PlayerPrefs. Those static collections are only created once an Awake has run. In a fresh program sitting in the main menu they are null, so the saved keys stay in PlayerPrefs. The next run loads them and treats every step as already played. The existing test hides this because it goes back to the main menu from a game, where Awake has already run.

The fix moves the PlayerPrefs deletion loop out of the null check. Clearing the in-memory collections still depends on them existing, but the saved keys are removed in every case. I could instead create the collections on demand, but that would mean running setup outside Awake for no benefit. The loop reads stepIdsCache, so I still need to check that it is filled before any Awake has run. Otherwise this path would fail in a new way. The comment needs rewriting to say what the method now does.

The test should reproduce the real case. It should leave through "Exit Game", open a new HostSession on the same DataFolder, restart the tutorial from settings, and expect "Welcome!" to show again. Turning the tutorial off in a step's window should then keep it hidden. I also want to check the equip steps. That means stepping onto the sword and picking it up. Opening the inventory should then show "Equip Steel short sword!", and equipping the sword should show "Now attack with Steel short sword!". The walking needs CombatTests.Step, so it becomes internal.